When a StoreOnce model is selected, the capacity kit count is not reset when the model's minimum and maximum kit counts are equal. A kit count that is an exact multiple of a drawer's capacity also leaves the last drawer with no kits. Both should be correct.

Selecting a model builds a new TargetModel and then resets CapacityKitCount, but only when MaxCapacityKits - MinCapacityKits > 0. When the two are equal, the old count from the previous model carries over, even though the only valid value is that single number. If these properties are unsigned, the subtraction would also wrap when Max is below Min. I want to compare them directly instead. When Max >= Min, the count becomes MinCapacityKits. Otherwise it is clamped to MaxCapacityKits, so it never goes above what the model allows.

In the drawer loop, the last drawer uses CapacityKitCount % KITS_PER_DRAWER. For an exact multiple that gives 0 when it should be a full drawer. Using (count - 1) % KITS_PER_DRAWER + 1 maps the result into 1..KITS_PER_DRAWER. A count of 0 needs a look: if CapacityKitCount is unsigned, the subtraction wraps. The lastDrawer branch is probably only reached when there is at least one kit, but I should confirm that. The TreatDrawersAsFirstKit adjustment stays as it is. Tests should cover Min == Max, Max < Min, and kit counts of exactly one and two drawers' worth.